When I delete a user's link to a lock, the app is supposed to offer to remove the user as well once that was their last link. In practice the offer never appears, whether I delete from the mlu grid, the iclu user grid, or the later mlu-style path. The result is orphaned user rows with no links left, which clutter the user list and have to be cleaned up by hand. When the link being deleted is the user's only one, the msgAr[18] prompt should appear, and answering Yes should remove the user.

In each of the three delete paths, the user's links are fetched with ml_getULTable_User or ull_GetUllUser before the selected link itself is deleted. The result therefore still contains the link that is about to go. The code compares the row count against 0, and a fetch taken at that point can never be empty. So the "remove the user too" prompt (msgAr[18] / msgAr[19]) is never reached. The comments beside the first two checks claim that the fetch finds no remaining link, which is wrong for the same reason.

One fix would be to move each fetch after the delete and keep the test at zero. That would change the order of the TableAdapter calls and the deletion in code that I would rather leave alone. The simpler fix keeps the fetch where it is and tests for a count of 1, meaning this link is the only one. I also need to correct the comments so they say the fetched set includes the current link. The behaviour around the answer should stay as it is: the link is deleted whatever the answer, and the user row is deleted only on Yes. Probably the single-delete path in another file has the same zero check and needs the same change; I'll look at it. A count above 1 still skips the prompt, as it should.

Tests should show that deleting a user's last link raises exactly one msgAr[18] message. For the selective multi-delete, the test should check that each last-link deletion prompts once. Answering No must leave the user rows in place. The remaining t_userlink rows should match what was left after the deletions.